Level rows cannot currently say which level comes after them. Progression therefore can't be driven from the level table, so designers can't set the order or branching of levels in data. Each level row should carry the ID of the level that follows it, so progression can be configured in the table.

Today LevelConfigTable splits each row into columns and fills a LevelConfig. The last column it reads is columns[20], which it parses as an int into a local `keys`. Then it adds the config to alltableDic keyed by levelID. A repeated id throws on Add, so the first row keeps that id. Nothing in a row points to a following level. Any "go to next level" logic probably has to assume levelID + 1 or hard-code the order. I'll add a nextLevelID field on LevelConfig and parse it from columns[21] with int.Parse, the same way keys is parsed.

Because the parse is strict, every row in the data file needs a valid integer in that new column. A short row will throw on the index, and an empty cell will throw a FormatException. So the table data has to be updated together with this code. I should check what value means "no next level", probably 0. The callers that move the player to the next level still need to be switched to read this field. A test should load a sample row and check that nextLevelID matches column 21.